Log calls across the EAS3 app pass their severity in several different forms. Some view models use the Protocol.ProtocolLevel enum values, some use ProtocolService.ProtocolType values cast to int, and some use ProtocolLevel cast to int. Because of this, the meaning of a level depends on which file you are reading, and it is hard to tell whether "critical" or "communication" entries actually line up with error, warning or info. Every log call should state its severity through one shared app-wide set of levels, so that log output is consistent and easy to filter.

In this view model, InitStatusValues and OnLoginClicked log through mProtocolService.Add, passing Protocol.ProtocolLevel.Error, Info or Warning directly. Other files do it differently. The owner-login view model passes (int)ProtocolService.ProtocolType values such as protCOM, protCRIT and protERR. The action service passes (int)ProtocolLevel values. So there are three ways to say "severity", and some of them, like protCOM and protCRIT, don't map cleanly onto error, warning, info and debug. The underlying cause is that Add takes a level and nothing forces everyone to go through one vocabulary.

I'll route every call through level constants on Eas3Globals: PROT_ERR, PROT_WARN, PROT_INF and PROT_DBG. Eas3Globals is already the shared place for things like BurningPhase, CurrentPinLevel and GetTextForRC, so it fits. I could keep Protocol.ProtocolLevel everywhere instead, but then each call site stays tied to the protocol library's enum and casts. If the mapping ever needs to change, there would be many edits instead of one. In this file, each call maps one-to-one: Error becomes PROT_ERR, Info becomes PROT_INF and Warning becomes PROT_WARN. The messages and the control flow stay as they are. The owner-login file needs real judgment calls. There I'd treat protCOM as info, the failed-rc protCRIT as a warning (matching the service WLAN login's failed-rc case here), and protERR as error.

The constants' types have to be compatible with the Add overload. Some call sites used the enum and others used int, so I need to check which overload the constants resolve to. I also need to confirm that the numeric values match the old ProtocolLevel values, so existing filters and log viewers keep working. A test should check that each constant maps to the intended protocol level, and that a failed login logs at warning and an exception logs at error.